Adding elements through this report ribbon command fails when the section's parent has no page header or group header: it throws an exception instead of just skipping the header label. After any failure, the layout module also stays stuck deferring element-added events. The command should tolerate missing headers and always restore event handling.

The code that finds the header section calls First on the parent's elements, looking for a ReportPageHeader or ReportGroupHeader. First throws when nothing matches, so a report without either header fails here. The null-conditional operators only cover a null Parent or a null element list. They do not cover an empty match. The code after it already checks headerSection != null before placing the label, so FirstOrDefault is the right call: a missing header then leads to the existing "no header" path and does not throw. I'd rather use that than wrap the lookup in its own try/catch.

The second problem is that LayoutsModule.Current.DeferElementAddedEvent is reset to false only at the end of the try block. Any exception, including the one above, leaves it set to true, and later element-added events stay deferred. Moving the reset into the finally block, next to progSource.Dispose(), restores it on every path. The DefaultText reset can stay where it is. A test should run the command on a report with no page or group header and assert that it completes and that DeferElementAddedEvent ends up false.